Templates with several block statements (loops, ifs, ends) each on their own line produce stray blank lines and leftover indentation. Only the first couple of such lines get trimmed, which clutters generated files. Every block statement that stands alone on its line should vanish cleanly, whatever its position.

In TrimBlockStatementLines, each statement's surrounding literal texts are checked for whether the statement sits alone on its line. When the text before holds no line break (lineStart == 0), the code decides "follows another statement on the same line" purely by index: i > 1. That is a guess. A literal at index 2 or later can still begin a line, because the previous statement was trimmed and its trailing line break was cut from that literal. So runs of three or more own-line statements stop being trimmed. Conversely, index 1 is treated as line start even when statement 0 was not trimmed.

I'll track which literal tokens really start a line. That set holds the very first literal, and any `after` literal whose head is removed with Substring(lineEnd). I then consult it instead of the index. An empty statements list needs a guard before statements[0][0] is read. A test should cover three or more consecutive standalone block lines producing no blank lines. It should also check that two statements sharing a line without a break keep their text.